When a package is loaded inside a security session that sits under SCP80, only its INSTALL [for load] command is collected for the single secured send. The package's LOAD blocks are dropped, so the card receives the install without the package data. The LOAD commands should follow the install, in order, with the last block flagged as usual.

Today the install-for-load path under an outer SCP80 configuration appends the install APDU to FinalCommand, and its comment says LoadAllDataBlocks is not called there. Outside that case, LoadAllDataBlocks builds each 80 E8 command and transmits it straight away through sessionManager.TransmitCommand. Its P1 is 0x80 only on the last block, and its P2 comes from the block's IndexOf position. I will call LoadAllDataBlocks on the SCP80 path too. Inside it, when OverConfiguration is set, I will append the built command to FinalCommand and move on instead of transmitting. This keeps the P1/P2 logic in one place rather than copying it at the install site. The existing limits still apply: a block longer than 255 bytes makes Convert.ToByte throw, and more than 256 blocks wrap P2.

The parent security item also needs work. Once it sends the collected text, it should check the response. A failed send should raise a message and stop the run. Otherwise it should clear OverConfiguration and reopen the parent's session for the siblings that follow.

For the test, I will use reflection to set the private sessionManager field to one with OverConfiguration set to an SCP80. I will start FinalCommand with an install, invoke LoadAllDataBlocks with two small blocks, and assert the exact text. That pins the block order, the 0x80 marker on the last block, P2 counting up, and that the LOAD commands are appended rather than sent.